After copying text in copy mode, the overlay closes itself about two seconds later. If the user closes it and opens it again within that window, the new overlay is closed by the leftover timer. A delayed dismiss should only close the session it was started from, never a newer one.

Right now, copying in copy mode starts a Task.Run that waits 2000 ms and then calls HideInternal on the UI thread no matter what. The comment argues this is harmless because HideInternal is idempotent. That only covers the case where the overlay is already closed. It does not cover a fresh show that happened during the delay, and in that case the stale task closes the overlay the user just opened. _showGeneration is already incremented on every show, but it is used only for logging in EnsureFocusedAndCaptured. It works as a session marker as it is.

I'll read _showGeneration into a local when I schedule the dismiss. Inside the UI-thread callback I'll compare it to the current value and call HideInternal only if they are equal. The read and the compare both happen on the UI thread, so I don't need any locking. This is simpler than keeping a CancellationTokenSource, which would have to be cancelled on every show. I'll also update the comments on the increment and on the delay.

A test should show, copy, show again before the delay runs out, and then assert that the second overlay is still visible. It should also check that the dismiss still happens when no new show has occurred.